When 压铸云 (UpLoadGdData_YaZhuYun) is chosen as the upload platform, no weighing tickets reach it. The completed ticket should be sent after the second weigh, carrying the settings' sign code, car, supplier, material and weights. Nothing should go out at the first weigh, and the record should be marked uploaded once the platform answers Code 200.

The startup schema routine already creates per-uploader views such as v_UpLoadRalvolinData_SZ over weight_information, but only when that view does not exist, no table has that name, and weight_information exists. UploadServices.Saved builds the view name "v_" plus the uploader's class name and hands nothing on when that view is missing. So the YaZhuYun uploader gets no rows. I'll add v_UpLoadGdData_YaZhuYun under the same three guards. It keeps serial_number, which Saved filters on, and aliases the columns to the names the uploader probably reads: SerialNumber, ProjectCode/ProjectName from stationid/stationname, CarNumber, SupplierName from consigner, MaterialName, Specifications, GrossWeight, Tare, NetWeight, Unit from unit1, the two weigh times and Remarks. Brand has no matching column, so it is NULL.

This uploader has UpLoadDataThread only, so Saved also has to change. Today it would call UpLoadDataThread on the first weigh. It should use that method for the second weigh when there is no exit method. A test should check that there is exactly one request to the platform, that messageID, SignCode and the Data fields hold the right values, and that uploadZcState becomes 1.